In the monthly allocation step of the operation rules, the assigned values are cast to float twice in a row, which is redundant and makes the code harder to read. The code should be cleaned up so each conversion happens once, with the results unchanged.

On a month change, when ValoresAsignar[i] is not null, the code stores the value in VolumenAsignado[i] and in volumenAsignar[nAsignaciones]. Each of those stores goes through (float)(float). The inner cast already turns the value into a float, so the outer cast adds nothing. This is probably left over from editing and only adds noise. The same pattern may appear elsewhere in the project. That still needs a look, since only this file changes here.

The fix is to keep a single (float) cast on each of the two assignments. The numbers produced stay exactly the same, so mesesAsignacion and the later comparison against VolumenEntregado behave as before. The null check stays as it is. I could go further, for example read ValoresAsignar[i] once into a local, but I'm keeping this strictly to removing the duplicate casts. No new test is needed beyond confirming that the existing allocation results stay identical.